The page action classes, such as the purchase-request plan input page, reach their form through a lowercase `form` member, while outside callers already use the public `Form` property (for example `action.Form.SaveData()`). Every action should use the one `Form` accessor, so the form's access rules can be settled in one place and the two names stop mixing. What users see must stay exactly the same.

In this input action, `Initialize` sets both date ranges to `SysData.CruDate` and shows `stypePanel` according to `SysData.IfSType`. The confirm handler calls `SaveData(false, true)` before any scheme save. When `UserConfig.saveinput` is on, it stores the default scheme. Then it either calls `DoOk` when `notre` is 1, or opens `BuyRequestPlanSolveAction` through `doExecuteMdiClose`, passing the saved data and the form. All of this goes through the lowercase `form`. The same pattern repeats in the lend/borrow, logistics KPI and stock actions, so this is a sweep across many actions, not a local fix.

I am switching to `Form` rather than keeping `form` because `Form` is already the name other code uses to reach an action's form, as the stock warehouse picker's `action.Form.SaveData()` shows. One point still needs a look: the `Form` getter has to return the same instance that `CreateForm` produced. If it lazily created or wrapped a different object, the values set in `Initialize` and the form passed to `doExecuteMdiClose` would no longer match. Every reference in the file has to change, including the last argument to `doExecuteMdiClose`, and a build across the project should catch any missed uses. A test should check that the date defaults, the panel visibility, and both confirm branches (`notre` equal to 1, and not) behave exactly as before.